The two-player social test suite only exercises parties. It ends with the party dissolve case. Friends, whispers, duels, emotes and mail have no end-to-end coverage, so a regression in any of them goes unnoticed until someone plays. I want the suite to drive both clients through each of these flows through the real UI and check what each player sees:

- a friend request accepted and shown online
- a block and unblock
- a whisper sent, and a whisper to an offline name refused
- a duel won by the player who stays inside the circle
- a gesture reaching the server
- a letter sent, read, returned and deleted

Today the class takes a shared World fixture, a Game subclass, in its constructor. It logs in Alicia and Bobbin through game.InWorld and keeps only the two PlayerDriver handles. The existing tests use a Card helper to act from a character card. They drive the party window with clicks and keys, and they watch ChatPeek for feedback. Nothing touches the friend, duel, emote or post box windows. The need is coverage, not a bug fix.

Most checks can be read off a client's screen, but the emote cannot. Its only visible effect on the other client is likely an animation. The fixture appears to expose a Server with WaitFor, which I plan to use to wait for the gesture log line. That means keeping the fixture as a field alongside a and b. I would rather assert on the server log than invent a client-side marker.

Opening windows is flaky. A key press in the same frame as another window's build can be dropped. So I want a small helper that presses the key, waits ten frames, and retries up to five times while Screen(window) is null, then returns the Until text. Retrying inside Until would not help, because the key event itself is lost. The helper also lets a test open straight to a nested path, such as the first friend row or the Compose button, and get its text back.

The tests share one world and run in sequence on the same two players, so each one must leave state clean. The friend test closes the window with the same key on both clients at the end. It unblocks Bobbin through the row sheet and confirmation, and checks that the block tab reads "บล็อก 0/". The mail test deletes the returned letter with two taps, since the second tap confirms, and closes both post boxes. The duel is the awkward one. Alicia holds W to leave the 140-unit circle and lose, which moves her far from Bobbin. After a wait, I walk her back with short S holds until her ground z is within 10 of where she started, capped at 60 tries, so later tests still find the two close together.

There are timing edges elsewhere too. The chat send button accepts one line every two seconds, so the whisper test waits 2 before the /w line to an absent name. The refusal of a whisper to an offline name is not itself a whisper, so I toggle the chat closed and read the refusal from ChatPeek. If ChatInput is not already up after Card's Whisper action, I click Button_chat first. For the duel result I wait for either LOSE or WIN and then assert LOSE, so a wrong outcome fails clearly instead of timing out.

What these should pin down:

- The incoming request prompt text and the Yes button.
- Both friend lists showing the other player as ออนไลน์.
- The whisper arriving in Alicia's peek.
- "Nobodyhere is not online".
- The duel banner naming the opponent, then FIGHT!, then LOSE and WIN on the right sides.
- The server's "gesture 1 of 'Alicia' to 'Bobbin'" line.
- Mail rows read as "Alicia - Hello Bobbin", then returned as "Bobbin - Hello Bobbin", with Row0 gone after the return and after the delete.

Server and client must already support these flows and window paths. Those paths are probably defined elsewhere and still need a check against the actual window names.